When saving evection plan changes with no exception records, the save stops at the first modified row whose tick already matches its status. Any modified rows after it in the same save are never sent. Every modified row should still be processed, with matching rows simply skipped.

In the branch with no exception records, each pass of the loop handles one row. It fills list5 from generalGrid1.GetAllRows2 and builds list6 from it. When list6 comes out empty, meaning this row's tick already matches its status, the method returns false. That exits the whole save, so later modified rows are silently dropped and the caller also sees a failure result. I want that case to skip only the current row, so I change the early return to continue and move on to the next pass. The comment above the branch needs rewriting to describe the new behaviour.

I still need to check what the method returns after the loop when every row is skipped. It probably falls through to a success return, and that needs confirming. A test should cover a save where an unchanged-tick row comes before a genuinely changed row, and check that the changed row is still sent through the ReqPlanSVCClient call.